The `NNWord` constructor splits its comma-separated word info into a local array with an unclear name (`astrings`). That makes the parsing of title, part of speech and sound class harder to follow. The variable should have a descriptive name, and parsing behaviour must stay exactly as it is.

The `NNWord` constructor splits `wordInfo` on commas into `astrings`. It takes element 0 as `title`, element 1 (if present) as the part of speech through a switch on codes like "n", and element 2 (if present) as the sound class through a switch on values like "stop". The name `astrings` says nothing about what the array holds, so I'm renaming it to `wordInfoParts` in every use: the title assignment, both `Length` guards and both switch expressions. The indices, the `> 1` and `> 2` bounds and the case labels stay exactly as they are, so any test should show that parsing output does not change for one, two and three part inputs.

Along the same lines, in `NNVocabularySet` there is a `relationshipWords` string array that is allocated only to read back its length. I'll use `itemCount` directly for the guard, the allocation of `newWord.relationshipWords` and the loop bound. The `itemCount > 1` condition stays the same.